The data source type names no longer match the products users see: Business Central cloud, Business Central on-premises web services and classic Navision web services are hard to tell apart in the code. The types are being renamed after those products, and the tenant and web service path handling has to keep working for every connection type afterwards.

This code picks the tenant for a data source and sets its web service instance. When the authentication type is AccessControlService and the source is Business Central, it takes the tenant from the configured Dynamics365AuthenticationTenant and keeps the stored user. When the current path can't be parsed, every type except the two NAV web service types falls back to a path built from ApiV1String and the tenant, and also sets WebClientDrilldownInstance. Both checks use the old member names. The renaming maps BusinessCentral to BusinessCentralWebServicesCloud, and NavWebService and NavService to NavisionWebService and BusinessCentralWebServicesOnPrem, so I update both conditions to those names. The behaviour stays the same.

The authentication check follows the same mapping. The AuthenticationType setter now sets Type to BusinessCentralWebServicesCloud for Dynamics365, where it used to set NavDataServiceOData. The setting scope names change alongside. If stored settings hold these enums by name, loading old settings probably needs a look. Tests should pin down that ACS with the cloud type uses the configured tenant, and that the two on-premises and Navision types keep their instance when the path can't be parsed.